When an extraction template saved with table insertion turned off is loaded again, its table title and notify setting are lost and come back as defaults. A template with no InsertTable entry is also treated as "no table." Both settings should load whatever the table choice is, and a missing entry should mean a table is inserted, so templates round-trip faithfully.

Right now FromJsonNode deserializes InsertTable straight away and returns at once when it is false. The title and notify reads sit near the end of the method, after the ReadOnlyTransaction block that resolves the table style. So a template without a table never gets m_strTitle or m_bNotify restored. When the InsertTable key is absent, deserializing the null node probably yields false, so the method also returns early. The later fallback that checks jsonNode["InsertTable"] for null can never help in that case.

I want to keep the early return, because the table style lookup only matters when a table is inserted. Instead I move the title and notify reads above it. I also make a null InsertTable node count as true before deserializing. With InsertTable false, the table style keeps its default, which is fine. The later null check on InsertTable now only runs once the value is already true, so it is redundant and worth a separate look. A test should save a template with IsInsertTable false, reload it, and assert the output flags are File and the title is still "Doors".